Opening or reselecting a hardware joystick map in the editor window can fail. Initialize builds its label and box styles from GUI.skin, but it runs from Update and OnSelectionChange, where GUI.skin cannot be read. Loading a map should work from any entry point and keep the same look.

Initialize builds the page sets, the property cache and the scroll views, then marks the window loaded. It also creates HeaderStyle, LabelStyle (with word wrap) and BoxStyle by copying GUI.skin.label and GUI.skin.box. Update and OnSelectionChange call Initialize, and GUI.skin is only valid inside OnGUI, so those copies are built outside a GUI pass. MainScrollViewStyle is created with new GUIStyle() and does not touch the skin, so it can stay in Initialize. I'll update the summary comment to match.

I'll move the three skin-based styles into OnGUI, after the early return for an unloaded map, and build them once, guarded by BoxStyle being null. Building them on every repaint would waste work. The window's errorLabelStyle, which copies the label and turns the text red, has the same problem and gets the same lazy, null-guarded build in its OnGUI. Nothing should read these styles before that first OnGUI pass, but that still needs a check. A test should select a map from outside OnGUI, confirm no error is raised, and confirm the labels keep word wrap and the error text stays red.